When a manager uploads a device or expert archive, or asks for one by name, the server takes the name straight from the zip entry path or the request bytes. It builds a folder path under the devices or experts folder from it without checking. A name that is rooted or contains ".." lands outside those folders. Such names should be rejected with a logged error, and nothing should be written. Also, an upload currently re-registers the device or expert in the database once per archive entry. It should register once per upload, after the files are written.

Right now the upload handlers for devices and experts walk the zip with GetNextEntry. For each entry they take Path.GetDirectoryName of the normalized entry name as DeviceName or ExpertName. They join it onto TElviTro.DevicesFolder or ExpertsFolder with a "/" and write the file there. The handlers that take a name from the request work the same way: they decode the buffer as ASCII and use the result as the folder name under a named lock. Nothing in any of these paths looks at what the name contains. A rooted name, or one with a ".." part, sends the writes, and probably the existence check, somewhere other than the intended folder.

I want one small static check on the session class that all four places call right after the name is produced, before any path is built. It returns false for null, for anything Path.IsPathRooted accepts, and for any name that has a ".." part when split on both '/' and '\\'. Splitting on both matters because names come from zip entries and from raw client bytes, and either separator may show up. I check whole parts, not substrings. That way a name such as "a..b" still passes and only real parent-directory parts are refused.

On failure I throw an Exception with a message naming the bad device or expert name. Each site already sits inside a try, and the outer handler logs through TLog.Instance.WriteError. So the bad request gets logged and aborted without a new error path. I still need to check how each inner try reacts to the throw: whether the zip and lock get released, and what the client is sent back. For the zip case the throw happens before anything is written for that entry. But files from earlier, valid entries in the same archive may already be on disk, and that behaviour needs a look.

While I am in the upload loops, the database registration is misplaced. It sits inside the while loop, so a TMeasurementDevice or TMeasurementExpert is built and RegisterDevice or RegisterExpert is called once per entry. That includes entries that are only directories, and some of those calls probably run before the folder's files are all written. I move the registration after the loop so it runs once against the last devicefolder and name. I gate it on flFolderChecked as well as IsConnected. That flag is probably only set once a real folder has been handled, so an empty archive no longer registers anything.

One thing to think through: after the move, a multi-folder archive registers only the last folder. The existing code seems to assume one device or expert per upload, but I should confirm that against the client. The Split call with separate char arguments relies on the params overload, which is fine on older frameworks.

For tests, I want these cases. A zip entry under "../x/" and a request name of "..\\x" are both refused and leave nothing outside the devices and experts folders. An absolute path is refused too. Ordinary names, including ones with dots inside a part, still upload and still resolve. For a normal archive with several files, RegisterDevice or RegisterExpert should be called exactly once, after the files exist. An archive with no files should cause no registration.